Asking the connection for client upgrade data always returns an empty record, even when the server offers an upgrade. The client then never learns that a newer package exists. When the server has an upgrade offer, the returned data should give its host, package address and version. When there is no offer, the record should stay empty as it is now. A connection with no server should still fail with the wait-for-connection error.

ConnectionImplGetClientUpgradeData takes the state's Connection and throws E_WAIT_CONNECTION if Server is null. Otherwise it hands back a fresh ClientUpgradeData with every field unset. Its summary says the server offers no upgrade, which is false when the server does publish offers. I want to keep the null-server guard. After it, I will read the offers through the same route the other server queries take: ReadServerReply over a VMSServer.Domain built on the connection, calling GetEvents with EventList.UpgradeOffers. Each offer comes back as an object array, and I take the first one, reading host, package URL and version at positions 0, 1 and 2. If the server lists more than one offer, the others are dropped. The doc comment should say this.

For the no-offer case, FirstOrDefault gives null and I return the empty record. The positional casts assume the reply layout is host, URL, version in that order. That probably matches how the server reports offers, but it still needs a check. The test should connect as admin to a server with a known offer and pin all three fields together: the host, the setup package URL and the version.